Three annoyances in the main window. After adding or editing a server, the saved default quietly moves to a different server. After the server list is changed and refreshed (deleting a server, for instance), the news box keeps showing the old feed text. After the window closes, its tray icon lingers. The default should stay put, stale news should go, and the icon should disappear on close.

Control_TreeViewServer_DataSource rebuilds the tree by calling TreeViewServer.Nodes.Clear() while a node is still selected. Clearing a selected node makes the TreeView select the next one. The selection handler probably treats any selection as choosing the default, so an add or edit can flip IsDefault to another server. Setting SelectedNode to Nothing before clearing stops that. Guarding the handler with a flag would also work, but it spreads state around, whereas clearing the selection fixes the cause at its source. The server tests should start with a non-default second server, close the form, and assert that IsDefault stays true on the first server only.

The handler around line 170 saves the config, rebinds the tree and refreshes the display. It leaves TextBoxNewsFeed alone, so text from a feed that no longer applies stays on screen. This is probably the delete path, and that still needs a look. I'll clear the box there. In Form1_Closing, the icon should be hidden only after the running-thread check has passed, next to Save_Config, so that a refused close keeps it. The tray-menu test should assert that NotifyIcon1.Visible is false once the form is hidden.